In the stored-procedure code generator, a local string inside the parameter loop is named ParameterDirection. That is the same name as the ParameterDirection enum the generated text refers to, so readers can mistake one for the other. Give the local a plain, lowercase name without changing the generated output.

Just before the loop over proParameters, the code declares several string locals, and one of them is called ParameterDirection. It holds either "Direction=ParameterDirection.Output" or "Direction=ParameterDirection.Input". Output is chosen only when parameter.IsOutput equals "1" exactly, and any other value, including null, gives Input. The string is then concatenated into the "[Parameter(Name = ...)]" attribute line. Because the local has the same name as the ParameterDirection type, the assignment reads like it touches the enum. It also breaks the lowercase convention that name, statement and field follow. Inside the method the local hides the type name, which would get in the way if anyone later used the real enum there.

I'm renaming it to direction in the declaration, the assignment and the single place it is read. Keeping the value as a string literal is intentional, because this code writes source text and does not use the enum at runtime. The emitted text stays byte-for-byte the same. A test that generates a class for one output parameter and one input parameter should pin the exact attribute lines. It should also cover a null IsOutput producing Input.